Customers currently only wander along their paths and never come to the counter on their own, even when the order pool has orders waiting and a counter place is free. A customer should notice a free place while strolling, take it along with an order from the pool, walk there, wait the place's configured time, then give the place back and resume strolling.

Right now EntityCustomer calls Walk() when its view is enabled and nothing else drives it. CustomerSpawner already exposes CanTakePosition, TakePosition and FreePosition, and QuestPoint holds the places with their Wait ranges, but no customer ever uses them. I want the customer to own this loop instead of having the spawner push customers around, because the customer already knows its Unit and its QuestPoint. So on OnViewEnable I start a coroutine, guarded so a second enable does not start a second one. Once a second it looks for the Unit, skips if the Unit is missing, QuestPoint is null or empty, or CanTakePosition says no. Otherwise it takes the position, picks a random place, moves to a random point in it, waits until the unit stops moving, waits place.Wait.GetRandom() seconds, frees the position and calls Walk() again.

Whether TakePosition actually draws an order from the pool and refills it is spawner logic I still need to check. The test should pin that, about a second after a new start, the customer is active at the counter and CurrentQuestPool is 2. It ends near x −3, z 3, then becomes inactive with the pool still at 2 and QuestPoolUpdateTime positive.